The codebase has misspelled identifiers in several places. In the bitmap-scaling helper, the local width variable is written `scalewidth`, while its sibling is `scaleHeight`. Elsewhere there are names such as "Caribration", "Geze", "Reslt" and "updateing". This is a spelling cleanup across the project so the names read correctly and consistently. The misspellings make searching for calibration or gaze code unreliable, and they look careless. Behaviour must not change.

In the scaling routine, `scaleHeight` and `scalewidth` start as the requested height and width. When both are non-zero and `keepAspectRatio` is set, the code computes `widthScale` and `heightScale` against the source's pixel size. It then fits inside the box by shrinking the dimension that has the larger scale. A zero width is then filled from the height's factor, and a zero height likewise. Finally `scaleX` and `scaleY` are derived. The only problem here is the lowercase "w" in `scalewidth`, which breaks the camelCase pairing with `scaleHeight`. I'll rename it to `scaleWidth` at every use. That means the declaration, the non-zero guard, the `widthScale` computation, the aspect-ratio branch assignment, the zero-width fallback and `scaleX`. No arithmetic or comparison changes. It is a local, so nothing outside the method is affected.

The same sweep covers other files. These include `m_updateingScaleAngleSlider`, `Reslt` and `GezeDataReceivedEventArgs`. They also include the "Caribration" callback fields, the handler and event names, and `m_caribrationSetting`. Public or internal members such as `Result` and `GazeDataReceivedEventArgs` need every subscriber and reference updated together. Any XAML or reflection-based binding to the old names still needs a look. The existing class name `TobiiCalibrater` stays as it is. No new test is needed beyond a clean build. Still, the scaling behaviour deserves a check: 800x600 into 400x400 with aspect ratio kept should still give 400x300, and zero dimensions should still follow the other side's scale.